The Patrol component has several private fields with names that say nothing about their purpose, and one that is misleading. A float called n holds the run/walk blend and drives the agent's speed steps. Two fields called tempfadeCalculator and tempForMesh count and track the mesh blink. An array called AudioCLipsall holds AudioSource components, not clips. Anyone reading the speed ramp or the blink code has to trace each use to learn what these fields mean. Please give them descriptive names and update the comments that refer to them. Gameplay must not change.

Right now the speed ramp in blenad and blenadoff works on a float called n. Each tick moves it by 0.1, sends it to the animator's "runwalk" parameter, and maps it to an agent speed between 7 and 15 in steps of 0.1. The two blink routines, fadeTimenow and fadeOutnow, toggle PlayerMesh.enabled using a bool called tempForMesh and count their ticks in an int called tempfadeCalculator. The blink stops once that count passes 15, and fadeOutnow checks again past 20. AudioCLipsall is filled with GetComponents<AudioSource>() and index 0 is played when a point is reached. None of these names tells a reader what the value means. AudioCLipsall is actually wrong, since it holds sources, not clips.

I'll rename n to runWalkBlend, because it is literally the value written to "runwalk". tempfadeCalculator becomes blinkTickCount, since it counts invocations of the blink callbacks. tempForMesh becomes blinkMeshShown, since it mirrors whether the blink last left the mesh visible. AudioCLipsall becomes audioSources. I'll keep these as pure renames and not restructure anything. The nine-branch speed ladder is duplicated across blenad and blenadoff and could be folded into a single calculation. That would also change the float edge behavior the summary comment describes, so it doesn't belong in a naming change. I'm also leaving blenadoff's guard as it is. This pass is about names only, and any change to that logic should be a separate decision.

Every field involved is private or has no access modifier, and none carries a serialization attribute. So Unity has no inspector data keyed to the old names, and no other script can reference them directly. The InvokeRepeating and CancelInvoke calls use the method names "blenad", "fadeTimenow" and "fadeOutnow". Those method names stay as they are, so the string-based invocations keep resolving. It is probably worth a quick search of the project for any reflection or string lookups of the old field names, though I don't expect any.

Besides the declarations, every read and write has to follow the rename. That covers the assignment in the setup method, the two audio plays, both blink routines, and the places that reset the counter to 0 before starting InvokeRepeating, namely the KickScene branch and the fall branch. It also covers the reset of the blend to 0 alongside agent.speed = 7 at the end of a move. The doc comments and inline comments mention n and tempfadeCalculator by name, including the warning that callers must reset the counter first. Those need rewording so the documentation matches the new names.

There are edge cases to keep intact. The bool's starting value of true has to stay, or the first blink tick would show the mesh instead of hiding it. The thresholds of 15 and 20 in the blink routines, and the 0.1 step and band boundaries in the ramp, must stay exactly as they are. The float imprecision described in the comment depends on the same arithmetic, so I won't touch any expression, only the identifier.

A test should show that nothing behaves differently. Starting from a blend of 0, repeated blenad calls should produce the same sequence of agent speeds and "runwalk" values. Starting from a reset counter, fadeTimenow should alternate the mesh and leave it disabled after the sixteenth call. fadeOutnow should re-enable the mesh once the count passes 15 and cancel itself once it passes 20. Beyond that, a clean compile with no leftover references to the old names is the main check.